In the method that redistributes edited head counts across reservation rows, the temporary variables holding the values the user typed are named os0 through os3. These names say nothing about what they hold and are easy to confuse with the _Osob fields recomputed from the rows. Rename them so their role as the entered counts is obvious. The method's behaviour must stay exactly the same.

The method saves the four head counts the user edited into locals named os0 to os3. It then calls PrzeliczZRezerwacji, which overwrites _Osob0.._Osob3 with the row sums. For each category whose saved value differs from the new sum, it calls RozdzielOsoby with the category index, the saved value and the recomputed one. Finally it writes the saved values back into the fields and calls PrzeliczTabRezZOsob. The logic is sound. The trouble is the short names. Right after the recompute, the fields hold the sums and the locals hold what was typed. Names like os0 don't show which is which, so a reader could easily swap the arguments to RozdzielOsoby or restore the wrong value.

I'll rename the locals to osob0Wpisane through osob3Wpisane ("entered"). That matches the existing _Osob naming and the comment about edited counts being saved. I'm not folding the four blocks into a loop or array. That would be a larger structural change for what is only a readability fix, and the explicit per-category calls are clear enough once the names are. The locals are scoped to this method, so nothing else needs to change. Since behaviour is unchanged, existing tests should pass as they are. Any test around this method should keep checking that only categories whose totals differ are redistributed, and that the entered totals end up in the _Osob fields.